The serial-profile accessors on the settings panel have opaque names such as afv, agb, agc, agd, db and afx. Callers in the host form and the other screens cannot easily tell which one returns the port name, baud rate or parity. I want these accessors renamed to descriptive names everywhere they are used, with no change in behaviour, so that the serial setup code is readable and safe to maintain.

HostForm builds its SerialPort from this.settings. It parses the parity from db(), trimmed and case-insensitive, and falls back to Parity.None. It takes the port name from afv(), baud rate from agb(), data bits from agc() and stop bits from agd(), the last cast to StopBits. ScanPort reopens the same port name at a fixed 9600/None/8/One. OpenPort builds the caption from afx() plus afv(). Nothing is broken. The problem is only that the names say nothing, and some are overloaded in ways that are easy to misread, for example cv(int) as a setter and cv() as a getter. I am renaming the methods on the panel to Get/Set pairs instead of adding wrapper methods. Wrappers would leave both names alive and keep the confusion.

In this file the work is only to switch the calls to GetParityName, GetPortName, GetBaudRate, GetDataBits, GetStopBits and GetMachineName. The parity fallback, the handshake switch on Version and the scan defaults stay as they are. Every other caller has to move to the new names at the same time, including the receive screen and the tests. The existing job tests should still pass unchanged in meaning, checking that the port opens with the configured baud rate and settings.